The IRAS summary page caches its rows under one fixed session entry. If a user opens the summary in two browser tabs or windows, for example for different years or employees, exporting to PDF or Excel from the first tab can produce the other tab's data. Each open page should export exactly the rows it loaded, regardless of other pages open in the same session.

Right now GetData stores iras8aList in Session["iras_summary_ds"] on the first request. The export postback later checks that same key and, when present, builds the report from it instead of reloading. The session is shared by every page instance the user has open, so the last page to load overwrites the entry. Meanwhile the header labels keep their own values through view state. That mismatch is the bug: the exported rows can belong to a different load than the labels.

I want the cache entry tied to the page instance. View state already travels with each page, so I generate a unique key per load ("iras_summary_ds_" plus a Guid), store it in ViewState["iras_summary_key"], and put the list in Session under that key. On export I read the key back from view state. If either the key or the session entry is missing, for example after session expiry, the existing else branch rebuilds the data as before. I'm not storing the list itself in view state, because that would bloat every postback. One drawback is that each load leaves another entry in session until the session ends, which is probably acceptable. I also update the comment in the !IsPostBack block. A test should open two instances with different parameters and confirm that each export matches its own page.